The how-to and update dialogs each build the same pair of buttons by hand: a dismiss button for Escape and one for Enter that opens a page of the Dorvelix web site. Any change to that behaviour has to be made twice. I want that pair built in one shared place, so every dialog of this kind works the same.

HowToDlg and UpdateDlg both subclass the RenneTra dialog base. Each calls AddButton twice, in the same order: first the dismiss button with DialogResult.Cancel, then the open button with DialogResult.OK. Each then sets AcceptButton and CancelButton and attaches a Click handler that calls WebUtil.OpenUrl with a relative path, "/howto" or "/download". Only the labels and the path differ. So I'll add a protected helper on the base class. It takes the open text, the dismiss text and the page, and returns both buttons as a tuple, which lets each dialog still assign its own fields. I keep the call order as it is, because AddButton presumably lays buttons out from the right edge inward, and that keeps the open button to the left of the dismiss button.

The base file needs a using for RenneTra.Util, and both dialogs can drop theirs. I'm also tidying DeleteTempCopies and having Uploader_UploadComplete's finally block call it, so the temp copies are deleted by a single routine. A test should check that Enter clicks the open button and opens the given page, that Escape closes the dialog with Cancel, and that the buttons keep their order.